MGRS strings come out wrong in two cases. Longitudes outside -180..180 are normalised to the wrong longitude, so they land in the wrong zone. Southern-hemisphere points, where the northing is negative, can get the wrong 100 km row letter. Both should give correct grid references.

In fromLonLat, out-of-range longitudes are shifted by 180 degrees instead of 360. That lands on a different meridian: 190 becomes 10 when it should be -170. The fix is to wrap by a full 360 in both loops. Values of exactly ±180 are left alone, and the existing note about zone 61 still applies.

The row calculation takes the northing modulo 2,000,000, divided by 100,000. When that value is negative, the code uses Convert.ToInt32, which rounds to the nearest integer instead of flooring. For -3.2 this gives -3, which wraps to row 17. The proper modulo is -320,000 + 2,000,000 = 1,680,000, which is row 16. Values like -3.6 happen to round correctly, and exact ties use banker's rounding. Math.Floor gives the true lower row, and the existing row += 20 then wraps it into 0–19. Non-negative northings still use the truncating cast, and that is correct there.

Tests should check that 190 matches -170 and -200 matches 160. They should also cover negative northings with fractions below and above .5, and exact multiples of 100,000.